The shop-related dialogs (shop management, shop select, shop multi-select and the shop dropfshipping/daifa info window) still declare their appearance with the old composite style flags such as BORDERLESS_ROUNDED combined with TOOL_WINDOW. The rest of the window declarations across the project are moving to Win32-style window styles, with extended styles declared separately. These shop windows should follow the same convention so they keep behaving as tool windows with their current titles and sizes. A leftover unused using directive for LorreZo.View.Pages should also go.

Right now the four Window attributes in this file set Style to Style.BORDERLESS_ROUNDED | Style.TOOL_WINDOW. That mixes a frame look with the tool-window behaviour in one enum. The other windows being reworked now split these apart. Style takes Win32 values like WS_OVERLAPPED, WS_THICKFRAME, WS_CHILD or WS_CAPTION. Tool-window and topmost behaviour moves to a separate ExStyle property using WS_EX_TOOLWINDOW and WS_EX_TOPMOST. Once the old combined values are retired, these declarations have to be converted or they fall out of line with everything else.

For the shop windows I plan to map TOOL_WINDOW to ExStyle = ExStyle.WS_EX_TOOLWINDOW and use Style.WS_OVERLAPPED as the base style. That matches how RightsGroupSelectWindow's plain TOOL_WINDOW is converted elsewhere. There is no Win32 flag for BORDERLESS_ROUNDED. I'm dropping it rather than inventing an equivalent, so the rounded borderless frame probably goes away and these dialogs get a standard overlapped frame. That looks change is worth a glance on each dialog, since the HTML views may have assumed there would be no native caption. None of these windows used resizing, topmost or shadow flags, so nothing else needs carrying over. View, Title, Width and Height stay exactly as they are.

The using for LorreZo.View.Pages looks unused here, so I'm removing it. That fits the broader using cleanup in the related files. I still need to confirm nothing in the file depends on that namespace before compiling. Any other windows still on the old enum values need the same conversion, and the attribute must already expose ExStyle for this to build. A quick check should open each shop dialog and confirm it still gets tool-window treatment, meaning no taskbar button. It should also confirm the title and 900x600, 600x500, 300x240 and 600x500 sizes come through unchanged.